The ListManagerEntity post rules refer to the domain type through a partial `Common.Domain` path. Inside their deep `ZALNETIA.Core...` namespace, that name can resolve to the wrong `Common` namespace and break the build. The type reference should resolve unambiguously, with no change in rule behaviour.

Each post rule in `ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post` implements `IBizPostRule<Common.Domain.ListManagerEntity>` and takes that type in `Process`. These include the notes, lists, grids, custom fields, preferences, validations, attachments, filters and alerts delete rules, plus `CreateListManagerPersonPrivs`. The short name `ListManagerEntity` can't be used alone here, because the enclosing namespace has a segment with that same name. The code reaches for `Common.Domain` instead. But C# resolves `Common` by walking outward through the enclosing namespaces, so any `Common` namespace under `ZALNETIA.Core` or `ZALNETIA.Core.Manager` would probably capture it first. I write out `ZALNETIA.Common.Domain.ListManagerEntity` in full.

I considered a using alias or `global::`. Spelling out the full name keeps each file self-contained and matches how the type is already written inline. It only stops being enough if something named `ZALNETIA` is nested under these namespaces, which seems unlikely. I apply it to every rule in the folder, plus any other files that use the partial path; those still need a look. The guards such as `newEntity != null || oldEntity == null` stay as they are. A successful build is the main check. A test that resolves every `IBizPostRule` for the entity type would confirm the rules still register against the correct closed generic.